The Standard15 checkout display template, and several sibling checkout and product templates, no longer compile against the current business library. Settings lookups such as the subdivision-required flag, anonymous checkout, registration and login URLs, business tax number visibility, purchase-order availability and the encryption key are written against a global-namespace `Configuration` that no longer resolves. The bare `ShippingMethod` type is no longer unambiguous either. The templates need to build again and behave exactly as before, so checkout keeps working for shoppers.

Right now this checkout template reads every store setting through `global::Configuration`. That covers `GeneralProfileSubdivisionRequired` when filling the billing and shipping subdivision drop-downs, and `CheckoutAnonymousAccountActive` together with the navigation URLs for the registration and login buttons. It also covers `CheckoutBusinessTaxNumberShow`, `SalesOrderMethodsPurchaseOrderActive`, and `DecryptedSecurityEncryptionKey` when it refills the credit card fields from a stored payment. In the shipping method section it declares the result of `GetShippingMethod` as a plain `ShippingMethod`.

Both kinds of reference fail for the same underlying reason. The `global::` prefix only works while `Configuration` lives in the global namespace. My reading is that the business classes now sit in `Fenrotor.Business.Fenrotor.SolmeTec`, so `global::Configuration` no longer resolves. The plain `ShippingMethod` name now probably matches more than one type through the file's using directives, which makes the compiler report it as ambiguous. The sibling templates hit the same `ShippingMethod` problem. The product list template also needs `Convert` pinned to the business type, which suggests another clash, likely with `System.Convert`.

The fix I'm choosing is to drop the `global::` qualifier so `Configuration` resolves through the existing usings and the enclosing namespace. For the shipping method I'm writing the full name `Fenrotor.Business.Fenrotor.SolmeTec.ShippingMethod`. I considered a using alias for `ShippingMethod` at the top of the file, which is what the product list does for `Convert`. However, only a single declaration in this file needs it, and the other checkout templates are being fixed the same inline way, so I'm keeping them consistent. I'm not switching `Configuration` to a full name because plain `Configuration` is expected to resolve to the business class. I still need to check that nothing else in scope is called `Configuration`, for example a `System.Configuration` import or a control property. If something is, the unqualified name would bind to the wrong thing or fail to compile.

None of the logic changes. Every condition keeps the same operands and the same negations: whether "not applicable" is inserted when subdivisions aren't required, the anonymous-and-not-authenticated check, the null-or-empty checks on the registration and login URLs, the selection of "1" when there are payments or purchase orders are off or the PO number is empty, and the four decrypt calls. The `PaymentMethod.CreditCard` and `PaymentMethod.Mollie` comparisons are left alone. I should still make sure that `PaymentMethod` is not ambiguous in the same way, since it sits close to the shipping types.

Other files have to move together with this one, or the project still won't build. That means the Standard16, Standard17 and Standard13 checkout templates, the other file that builds and rates the shipping method list, and the product list `Convert` alias. The product detail template's `GetProductComponentModels` calls now take no arguments. That goes with a signature change I should confirm is in place before building.

The first test is that the web project compiles with no ambiguity or unresolved-name errors in any display template. After that, I'd pin behaviour on checkout. With the subdivision-required setting off, both subdivision lists start with the localized not-applicable entry. An anonymous visitor with anonymous checkout enabled sees the account section, and the buttons point to the configured tab or the default register and login URLs. An order with a saved shipping method preselects it unless it is deleted. A stored credit card payment still decrypts back into the form fields.